A button control in SYTAREX.UI.Plastic has two glyph problems. Disposing the button also disposes the assigned Picture, so a bitmap shared with other buttons or forms becomes unusable. When the button has a caption, the glyph is still drawn centred and overlaps the text. The bitmap should stay owned by whoever assigned it, and a captioned glyph should sit beside the caption.

Right now Dispose calls _ButtonGlyph.Dispose() when disposing. The control never created that bitmap; it was handed in through Picture. So one button going away breaks every other owner of the same image. I'll have Dispose just null out _ButtonGlyph and update the summary so ownership stays with the assigning code. Copying the image on assignment would also avoid the problem, but it costs memory and changes the setter. That is a bigger change than this needs.

In painting, intXOff always centres the glyph on the full Width, yet intStart is still advanced past the glyph width for the caption. With a caption, that means the glyph and text overlap. When _strCaption is non-empty, I'll place the glyph at intStart. With no caption it stays centred, and the vertical centring doesn't change. A test should dispose one button and check that the shared bitmap still works. It should also check the glyph position with and without a caption.